Tidy the registration and OTP code in the beneficiary view model. The background tasks that fetch the user profile and create a user each store the awaited value in a local declared outside the try, then copy it into a second `var result` for no reason. The SMS gateway call keeps an unused `sReturnString` and a redundant stream cast. These produce compiler warnings and noise. The goal is clearer code with identical behaviour.

In the task that checks whether a mobile number is registered, `UserStatusRecord` is declared before the try, assigned from `objLoginModel.GetUserProfile(_mobileNo)`, then aliased to `var result`, which is what the main-thread callback reads. The account-creation path works the same way: `strResult` holds the value of `CreateUser` and is copied into `result`. Neither outer variable is used after the copy. I can declare `result` directly inside the try with its real type, `UserBO` in one case and `string` in the other. The lambdas already close over `result`, so the captured value stays the same. Nothing outside the try needs these variables, though I'll check the catch blocks to be sure before narrowing the scope.

In the SMS block, `response.GetResponseStream()` already returns a `Stream`, so the cast does nothing. The line read into `sReturnString` is never inspected. I want to keep `await readStream.ReadLineAsync()` and only drop the variable. The read still happens and the gateway reply is still consumed before the response is disposed, so the timing and disposal order stay as they are. I'm deliberately not adding any checking of the gateway reply here, since that would change behaviour.

This is purely a refactor, so a test only needs to confirm there is no regression. An existing user should get the same branch on `IsUserExist`. A new user should still trigger the OTP send. `CreateUser` returning null versus non-null should still drive the same UI outcome.